Several HTTP helpers in the transfer code misbehave. A URL built for https on a non-standard port, such as 8443, silently loses its port. Replies sent without a Content-Length, as chunked replies are, get treated as empty, so the response text or downloaded bytes vanish. A byte download that fails with an empty body, such as a 404, reports success instead of its status. Saving a reply to a file leaves stale bytes when it overwrites a longer file, and it can leave files open if the copy fails. All of these should behave correctly.

Today httpFormatUrl adds ":port" only when the protocol is "http" and the port is not 80. For "https" the port is always dropped, so "https" to fax.example on 8443 comes out as the default-port address. The rule has to mirror the http case: add the port when the protocol is "https" and the port is not 443. A test should check that formatting "https", "fax.example", 8443, "apps" gives a URL that keeps ":8443".

copyToFile opens its output with FileMode.OpenOrCreate, and the existing comment says this keeps old trailing bytes when a shorter reply overwrites a longer file. FileMode.Create truncates, which is what I want. The reader and writer are also not disposed if Read or Write throws, so I'll wrap both in using blocks. The explicit Flush and Close on the writer can stay inside; closing a second time on dispose does no harm. The int cast of ContentLength is left as it is here.

The bigger problem is how length-less replies are handled. In the post path, "if ContentLength < 1 return 0" treats -1, which is what a chunked reply reports, the same as an empty body, so sResponse stays empty even when the server sent text. In the byte-download path, "hLength < 1 return 0" does the same and also hides the status, so an error with no body comes back as 0. I could loop on Read in each caller, but both need the same logic. A small private helper is cleaner: it returns ReadBytes of ContentLength when the length is known, and otherwise copies the BaseStream to its end into a MemoryStream with XStream.copy. Both callers can then use it.

For the post path I'll only skip out early when ContentLength is exactly 0. That early return still comes before the status check, and I'm keeping it that way for now. For the download path I'll return 0 early only when the length is 0 and the status is OK. An empty error reply then falls through: reading zero bytes gives an empty array, so the null check passes and the status code is returned. That means a 404 with no body now reports 404, which is what the tests need from xaDocumentDownload with the byte-array overload.

Alongside this, two other copy routines close their file stream only after copy returns, so an exception leaks it. The append-to-file copy and the file-to-stream copy both need the close in a finally block. The session-level code probably needs a look as well, since the tests also exercise raw fax recipients, adding a document from an unreachable web URL, which should set ResultCode to 400000000, and creating a folder with an empty name. Those depend on other files.

Tests should pin down several things. The https URL keeps its non-default port. A reply served by a local HttpListener with chunked transfer, and so no Content-Length, is read through to "webservice_resultcode=0" rather than treated as empty. The byte-array document download for a missing id sets ResultCode to 404. It would also be worth a check that writing a short reply over a longer existing file leaves only the new bytes.